The view models that load and save device data each report the application state using their own names for the same condition. Field characterization reports "communication" or "idle", elbow correction reports its own state or "unknown", another screen reports "ready" or "offline", and another "connected" or "disconnected". Whatever listens to these notifications has to treat several different values as meaning the same thing, and new screens have no clear value to use. Every view model should report a single, consistent pair of states that says whether the device is connected, both before and after each operation.

In the field characterization load path, the code calls observerNotifier.Notify before the firmware support check and again after ExportDeviceEvent. In the save path, it calls it around ReadAttributesFromDeviceAndWriteToExportFile, but only when IsFieldCharacterizationSupported returns true. Each call reads communicationService.Communication.IsConnected at that moment and sends ApplicationStates.COMMUNICATION when connected or IDLE when not. The comments say why the check is repeated: a connect or disconnect can happen during the file write. That reasoning is sound. The real problem is the vocabulary. The elbow correction view model uses ELBOW_CORRECTION/UNKNOWN, another uses Connected/Disconnected, and the MPC one uses Ready/Offline. These are all the same yes/no about the connection under different names.

I'm moving every call site to one pair, ApplicationStates.CONNECTED and DISCONNECTED. I'm not keeping COMMUNICATION and IDLE next to the new pair, because that would leave observers matching several values for one meaning, which is what this work removes. The ternary on IsConnected and where each notification happens both stay the same. Only the values change. The catch block still skips the final notification, and I'm leaving that as it is. In the save path, the else branch for unsupported firmware still doesn't notify.

The ApplicationStates definition and every subscriber that switches on the old members need updating too. I still have to check each observer so none of them silently stops reacting. The MPC view model's MPCState checks are also being renamed in the same pass. A test should fake IsConnected and check that Notify gets CONNECTED when it is true and DISCONNECTED when it is false. It should also change IsConnected during the write and check that the second notification reflects the new value, and check that the load path notifies even when the firmware does not support field characterization.